The scripted Level scene builds only the cameras, steering wheel, pedals, HUD and pause objects. So the level's other behaviour goes untested and unseen: the anti-roll bar, the trailer wheel's alignment, the engine sound's pitch, collision detection, the countdown message, the arrow's animation speed, and the two frame-rate displays. I want the scene to carry these, with their results (forces, pitch, hit flag, on-screen texts and so on) reported in the level status line. I also want a `hit NAME` command that makes the bus collide with a named object, so collision handling can be exercised from a script.

Right now `Level()` creates a bare `bus` and `cab`, four cameras, the steering wheel and `cabWheel`, the three `GUITexture` controls, `hud`, `ingame` and a muted `midPoint`, then calls `Wire()`. The status line only covers those: camera positions, wheel angle and turn, the pedal rects, and paused, timeScale and mute. None of the vehicle scripts (`Bus_Script`, `engineSound`, `hitSomething`, `antiRollBar`, `trailerWheelAlignment`) and none of the message or frame-rate scripts ever run here. The command parser has no way to cause a collision either.

The fix is to build enough of the world for each script to have something real to act on. I need a `ground` box tagged `noHit` and a `wall` box, so collisions can be told apart. The bus gets a `Rigidbody` plus the vehicle scripts and an `AudioSource`. Its `EngineRPM` is set to 1500 against a `MaxEngineRPM` of 3000, because nothing in the scene drives the engine. Two front `WheelCollider`s sit at heights 0.6 and 0.7, so the anti-roll bar sees unequal travel. A separate `Rr` collider is given an rpm of 10 and a steer angle of 5 in place of physics, for the `trailerWheel` object to follow. I also need a `message` parent holding a `countdown` `GUIText` with `destroyGuiText` set to 5 seconds, an `arrow` whose `Animation` has an `UpDownAnimation` state, and `fps` and `showFps` objects. Most of these are found by name, and `Wire()` probably fills script fields by matching object names, so the names have to be exact.

The three orbit cameras repeat the same three steps but target different script types. I'll fold them into one helper that sets the 40-degree pitch and assigns the `target` field by reflection. I choose reflection over a shared base class because it leaves the game scripts untouched. That uses `Type`, so the file's usings still need a look. A `Place` helper handles parent-plus-position, and `Box` adds sizing the collider. With these, the new objects don't turn into another wall of assignments. `cabWheel` will now sit at the cab's position rather than wherever it lands by default. Only its local rotation is reported, so that shouldn't matter. While I'm in the helpers, `R` drops its `is var r` pattern, which always matched, so its null branch was dead. A small `B` replaces the repeated `ToString().ToLower()` for booleans.

The `hit NAME` command takes exactly one argument. It checks that both `bus` and the target exist and returns "no object named X" naming the first one missing. This covers the menu scene, where there is no bus. Otherwise it calls `Host.Collide` and steps one frame. That needs the host to support collisions, which is a change elsewhere.

The status line gains `pitch`, the body's `force` and `torque`, the trailer wheel's euler angles, `hit` from `ingameGUI.hittedSomething`, the arrow's animation `speed`, and `texts`. `texts` is every live object's `GUIText` text, quoted and in order. The `o &&` guard matters there, because the countdown destroys its parent, and destroyed objects must drop out rather than throw.

Tests should pin down the following:
- The anti-roll torque comes from the two wheel heights, and a wheel lifted off the ground counts as fully extended.
- The trailer wheel is flipped 180 and advances by rpm each second.
- Pitch is 1.5 at half rpm and capped at 2.
- Hitting `ground` leaves the flag false, hitting `wall` sets it, and an unknown name gives the error.
- The countdown shows the seconds left, then removes `message`.
- The animation speed is 0.5.
- `ShowFps` shows the rate once per second and removes its display when disabled.
- The bare `fps` counter without a `GUIText` prints its complaint and disables itself.